In the weather card, data.weatherid is explicitly cast to long each time it is passed to getWeatherImage, for both the hourly entries and the current sky condition. The casts appear to add nothing and clutter the code. They should go, with the chosen image unchanged.

Today the hourly loop sets each entry's m_picPath from getWeatherImage((long)data.weatherid, !data.Isdaynight). The current-condition block does the same for m_curSkyConditionPicPath. Just above that call, the same value is assigned to weatherID without any cast, so the cast looks redundant rather than intentional. I'm probably dealing with an integral field that already converts implicitly to the parameter type. The same kind of noise, (long)600 in duration comparisons, is being cleared from the express card, so this is part of one tidy-up.

Before dropping the casts I still need to check the declared type of weatherid and whether getWeatherImage has overloads. If the field were floating-point, the code would stop compiling. If an overload taking a narrower type existed, a different overload could be picked. Either would be a real change, not a cleanup. Nothing else around the calls needs to change: the Isdaynight inversion and the background lookup stay as they are. A test should confirm that, for a sample of weather ids in both day and night, the hourly and current image paths match what they were before.